Message-box assertions across the UI test suite all have to guard against null entries in Phone.Messages. This is because the helper that captures dialog text records every string field of the message box, including ones that were never set. The captured message list should hold only real text, so tests can check messages directly without repeating a null guard in every predicate.

Right now Phone.Reply answers a "MessageBoxForm" by walking its hidden fields. Every field whose FieldType is String gets its value added to Messages through CStr. Some of those fields are probably unset for a given box, so null entries land in the list. Every Assert.Contains predicate in SettingsFormTests and CustomScreenTests therefore starts with "m IsNot Nothing AndAlso" before calling StartsWith, EndsWith or Contains. Without it, a null entry would throw a NullReferenceException inside the predicate. That guard is noise repeated at each call site, and a new test that forgets it would fail for the wrong reason.

The cause is in the collector, so I'll fix it there. Reply will add a field's value only when field.GetValue(box) IsNot Nothing. After that the predicates can drop the guard: the replace-confirmation check for 'welcomehead.96.png', the "Invalid file type selected" check, the about-box version string ending in "IOMode=False", and the CustomScreenTests messages. I'm only removing nulls. Empty strings are still recorded, which is harmless for StartsWith and Contains. In CustomScreenTests, the Microsoft.Win32 import looks unused and can go. What should stay true afterward is that Messages never holds Nothing, and that the existing message assertions still pass with plain predicates.